When a purchase order is received at the store for a product that is set up to track serial numbers, the receiving does not handle serials properly. The product's "serial numbers enabled" setting never reaches the receiving line, so only the "enforce" setting is known there. The clerk should be asked for one serial number per unit received, and those serials should be saved against the product when the receiving document is saved. Without this, serialised stock arrives with no serial history, and later sales or returns cannot be traced to a unit.

The receiving detail view model fills itself from a purchase order full-detail row. It copies IsUOM, UomBaseProductId and EnforceSN from the row (EnforceSN from pod.ProductEnforceSN), but it never sets EnableSN. So a line for a serialised product arrives with EnableSN at its default. Any logic that checks whether serials are enabled before prompting or storing them probably skips the line, even when enforce is on. The root cause is that the full-detail entity viewPurchaseOrdersFullDetail exposes ProductEnforceSN but has no matching column for the enable flag.

The direct fix follows the pattern already in place for EnforceSN. I add a ProductEnableSN entity column and property to viewPurchaseOrdersFullDetail, typed bool like its neighbour, and assign EnableSN = pod.ProductEnableSN next to the EnforceSN assignment. I could instead look the product up separately when the receiving line is built. That would add a query per line, though, and would split how these two flags are sourced. The database view behind that entity probably has to return a ProductEnableSN column too, and that still needs a look. Nothing else in the receiving flow should need to change if it already acts on EnableSN.

For the test, I want the whole path driven through the UI. I mark product 1 as both EnableSN and EnforceSN and save it. I open the receiving form from the hub and focus the grid row whose detail has ProductId 1, then set QuantityReceived to 2. When the SerialNumberReceiveForm appears, I fill two serials into its entry details and press OK. Then I assert three things: the "Receiving Document MAIN-REC-" message appears, a fresh connection reading from the data source finds exactly SN-1 and SN-2, and both rows carry ProductId 1. Reading after reconnecting matters, because otherwise cached entities could hide a save that never reached the store.

To do this, the existing ReceiveOrder helper needs to take an already opened ReviewPurchaseOrders list. I split out a static Receive(list, enter) and keep ReceiveOrder as a thin wrapper, so the other tests keep calling ReceiveOrder as before. The new test opens the hub first and only then changes the product through the global persistence manager, probably because the session needs to be up before that is used.